Turning on the user-chosen melt peak threshold in the calculation config file (the IsZhishan key) does nothing today. The selected assay's threshold line stays hidden in the HRM and melt views. An unset lower peak limit still comes from the highest peak instead of a fixed 2. The file setting should control both.

Today this view's showHiddenThumbs only shows the selected assay's threshold line when CalculateConfig.IsSelvalor is true. The melt algorithm's MinTm fill and the other melt control check the same flag. IsSelvalor is a plain static bool with a backing field. As far as I can tell, nothing loads it from the cfg file, so it probably stays false and the user's choice is ignored. CalculateConfig.IsZhishan probably already carries the same meaning and is read by SetThreshold from the "IsZhishan" key. I still need to confirm that before relying on it.

I could teach SetThreshold to fill IsSelvalor from a new key, but that leaves two flags for one setting. Instead I'll drop IsSelvalor and its field, and switch every check to IsZhishan. That means the algorithm, both views and the doc comments here. Because the property goes away, I need to search for any remaining IsSelvalor references, or the build breaks.

The MinTm fill edits the setting object in place, so later wells see the filled value. A test must restore the defaults afterwards with LoadDefaultCalculateConfig. The test should write a temp cfg with IsZhishan set to True, load it, run the analysis, and assert that the assay's PeakThreshold is 2.